The sale order lookup only rejects calls where both the order id and the invoice number are null. If both are empty or whitespace, it returns Success and does no lookup, so callers silently get back whatever order they passed in. Blank identifier pairs should be rejected as invalid input.

Right now the guard checks `_OrderId == null && _InvoiceNumber == null`. Empty or whitespace strings get past it. The comment even admits that in that case neither lookup runs, `RetCode` stays Success, and `_SaleOrder` comes back unchanged. A caller passing "" or "  " from a form field therefore believes it found an order. I'll switch both halves of the condition to `string.IsNullOrWhiteSpace` and return `InvalidInput` as before. I'll also rewrite the comment so it matches: both blank means rejected, and the order id still takes precedence when present.

The same null-only guard exists in sibling lookups that return `Order_IdInvalid` and `InvalidArguments`, so I'll tighten those the same way to keep the methods consistent. Whether the branches below should also treat a whitespace order id as absent, so they fall through to the invoice number, still needs a look. Tests should cover both-null, both-empty, both-whitespace and mixed blank cases returning `InvalidInput`, plus one valid id or invoice still succeeding.